The shop panel checks server results against the ZZGameDefine.ZZERROR_CODE success value. Other panels compare against ResponseCode, ResultCode or NetworkDefine codes instead. The shop panel should judge success by the same shared response code as the rest of the game, so every screen reads server results the same way.

ShopMainPanel has two places that read a server result: the moonstone list response and the APIShopUpdateRes handler. Each casts ZZGameDefine.ZZERROR_CODE.SUCCESS to int and compares it with res.result. Elsewhere the code compares against ResponseCode, ResultCode or NET_RESULT_CODE. The cause is that several parallel result enums exist. Any of them could drift from the value the server actually sends for success.

I'm moving both checks to (int)ResponseCode.SUCCESS, the value LobbyMainPanel already uses. The moonstone list branch must still leave moonstoneList null on anything but success. In the update handler, the spending calculation still needs to run before UpdateMoonStone.

The other panels need the same treatment. MoonStoneShopPanel, CardEquipMainPanel, RegistAccountDlg and MultiQuestScrollItem should also compare against ResponseCode. ResponseCode.OK and FAILED probably don't exist under these names, and the other enums need checking too.

A test should confirm that the SUCCESS result sets moonstoneList and applies the balance update, and that a non-success result leaves both untouched.